In InnerMap.getMapRadius, the corner array from InnerMapRect is held in a one-letter variable `v`, which makes the radius calculation harder to read. The same kind of vague naming appears in other scripts. The array should have a descriptive name, and the result must stay exactly the same.

getMapRadius fills a four-element Vector3 array from InnerMapRect.GetLocalCorners. It then compares the absolute x and y of the first corner and returns the smaller value as the radius. The existing comment explains the example: with a centered pivot, a 200 by 100 rect gives corner (-100, -50) and a radius of 50. The logic is fine. The only problem is that `v` says nothing about what the array holds. I'm renaming it to `corners`, which matches the GetLocalCorners call and the comment. I considered rewriting the if/else as Mathf.Min of the two absolute values. I'm keeping this a pure rename so behaviour can't drift.

The array is local to the method, so no other code can depend on its name. That also means nothing elsewhere needs a follow-up. The same cleanup is happening in other scripts, with renames such as speedi to speed and flag1 to canTimeOut. A test of this method should pin the 200 by 100 centered-pivot case returning 50. It should also cover a square rect, where the x and y values are equal and the else branch returns y.